The settings-window test never checks the "unstuck" button. A player stuck somewhere should be able to press it, confirm the prompt, and be moved by the server to the entry point. We need that flow pinned down so it can't break without anyone noticing.

The Job29SettingsTests flow already drives the base settings page. It toggles sound, reads the attribute labels, and then closes the window with the close tab, which disposes the VIP page. Nothing presses the unstuck button at index 14 of the page's attribute GameObject list. So the confirm box and the server's relocation go unchecked. I am putting the check right after the sound assertions and before the close step, so the window is still open and the page list is still valid.

I move the main player's ObjTransform to (30, 0, 30). That gives a starting point different from where the server should send it. Then I click the button and wait up to 100 frames for MessageBoxBasic to open. I press the box's OK button and wait for x and z to become 10. I compare only x and z because height probably depends on terrain. The exact 10, 10 entry point is what the server is expected to use, and that is worth confirming. The two failure messages separate "no prompt appeared" from "no reply came".